The Bank Book screen and the two Fixed Asset screens (the list and the spec report) show filter captions that are cut off. Radio-button options and labels in the filter panel lose part of their words or run past their box, mostly once the text is loaded from the language file. The filter choices need to be fully readable in every language. Each caption should be non-blank, at least as wide as its text, and inside its panel. A regression test should hold this in place.

In the shared code that sets up a row of radio buttons, each button's Text is replaced with `getLanguage(rbtn[ii].Name)`. Each button is then placed at the previous button's `Right + 4`. The comment there assumes the width is automatic. Probably it is not: the button keeps its designer width, so a longer translated caption is clipped, and the next button starts at an edge that is too narrow. My fix is to set the width from `PreferredSize.Width` right after the text changes and before placing the next button. Turning AutoSize on would also work, but then the width is only correct after layout runs. Setting it directly means `Right` is already correct when the following button reads it. Other caption sizing in these screens may need the same treatment, and I still need to check the labels.

The test opens each screen through its menu item: `rptBANKBOOK`, `TSFixedAssets` and `TSFixedAssetsSpec`. It takes the newest MDI child and walks every control under `panelControl1` recursively. It keeps only the visible Labels and RadioButtons. It checks that there are more than three, so an empty or renamed panel cannot pass by accident.

For each caption, the test checks that the text is not blank. It checks that the width is at least `TextRenderer.MeasureText` minus 8 pixels, which leaves room for glyph padding while still catching real clipping. It also checks that `Left >= 0` and that `Right` fits within the parent's client width. The failure message includes the parent name, control name, text and bounds, so a failure points straight at the control. The test runs under the ENG language, logs in, dismisses the popup, then closes each form and the main window.